Sending a device command through apply_command builds the JSON body by string formatting but labels it as form-urlencoded. The server probably misreads it, and string command values are not quoted or escaped. Commands should send a correctly encoded JSON body that the API accepts.

Today the command path calls client.postString on "/api/device/{serial}/apply_command". The body is made with string.Format into {"command":"…","value":…}, and the content type passed is cForm, which is application/x-www-form-urlencoded. The body is JSON, but the header says form data, so a server that trusts the header will probably fail to parse it. Splicing values in by hand also breaks in two cases. A command containing quotes or backslashes produces invalid JSON. A non-numeric value is emitted unquoted.

I'll build the body as a Newtonsoft JObject with "command" and "value" keys and serialize it with Formatting.None, so quoting and escaping are handled for me. I'll add a cJson constant next to cForm and pass it as the content type instead of changing cForm, because other calls probably still send real form data. I should check what type value has, so the JSON emits a number or a string as intended. I also need to make sure the Newtonsoft.Json.Linq using is present in this file. A test should capture the outgoing request and check the application/json content type. It should also check the exact serialized body, including a command string that has quotes in it.